Every interactive type (props, dummies, enemy spawns, doors, pickups, particle emitters and others) redeclares the same entity fields: identifier, transform, layers, tags, quest name and scan settings. The copies drift in type and are tedious to maintain. They should live in one shared place, and each class should keep only its own data.

Right now this prop-style interactive declares EntityIdentifier, IsScannable, Layers, Position, QuestName, Rotation, Scale, ScanDescription, ScanHeatColor and Tags itself, next to its own CollisionEnabled, InSkybox, Prop and ScanLineOfSight. The same block appears almost word for word in every sibling class. It has already drifted: ScanDescription is a string in some classes and an object in others, and ScanDistance is a float in some and an int in the door class. I am dropping the copies here and in the siblings. The shared members should come from the common Interactive base. I still need to check that the base declares all of them with one agreed type each. Otherwise callers that rely on a per-class type will break.

This class keeps only its own members. Since I am not adding anything, the shape of its data should not change. I need to check any serialization or reflection code that looks these properties up on the concrete type, and any code that used the drifting ScanDescription or ScanDistance types. A test should round-trip each interactive type and confirm that Position, Rotation, Scale, Layers, Tags and the scan fields survive intact. The Layers and Tags collections must still start out as empty, non-null instances.